Cancelling a forecast subscription does nothing today: the call returns without touching anything, so the forecast stays registered and the data access layer keeps pushing forecast data for it. Cancelling a forecast should actually unsubscribe it, the same way cancelling a funda subscription already does.

Right now TableDataRequester.CancelForecastSubscription is an empty body with a "no need to cancel" comment, and its doc comment claims cancelling a forecast has no effect. That is wrong for push forecasts. The local request collection still holds the entry, and the DAL subscription is never released, so data keeps arriving for a guid the caller has given up. The funda path already goes through _fundaRequestHandler.CancelFundaSubscription, which logs and unsubscribes. I'll mirror that here. I'll log via _jalnoTix and delegate to a matching CancelForecastSubscription on the funda request handler, which owns the forecast subscriptions since Subscribe(ForecastEntity) lives there.

That means the handler interface needs the new method. The implementation should remove the entry from _requestCollection and call UnsubscribeForecast on the Tortatia requester on a named worker thread, as the funda cancel does. The stale doc comment goes. The two SOLRIMEX.IDataAccessLayer usings appear to be unused by this class, so I'll drop them as well. A test should cancel a forecast and wait on the fake DAL to record the unsubscribe call with the same guid. It has to wait because the unsubscribe happens on another thread.